On narrow screens, activity panels that open full-screen look wrong because they always get unit scale, unlike the rest of the adapted layout. They should follow the screen adapter's scaling so they fit and line up on narrow devices. Framed panels should keep behaving as they do now.

Right now, after the current activity (the placeholder or a loaded panel) is picked, its localScale is always set to Vector3.one. That suits panels that sit inside the frame, which probably takes its scaling from its own parents. A full-screen panel is different. It is a sibling of the frame under frame.transform.parent, so it misses whatever scaling the frame gets. On a narrow screen, where activityAdapter.ScaleX is smaller than ScaleY, it then comes out the wrong size.

I could scale every panel by the adapter multiple. That would double-scale the framed ones. So I will test two things: whether CurrentActivity's parent matches frame.transform.parent, and whether the narrow condition holds. Only then do I apply activityAdapter.Multiple uniformly on all three axes, and everything else keeps unit scale. When ScaleX equals ScaleY, the panel still gets unit scale. I still need to check that Multiple already holds the right value at this point. A test should cover four cases: a full-screen panel on a narrow screen gets Multiple, a full-screen panel on a wide screen gets one, a framed panel on a narrow screen gets one, and the placeholder gets one.